A brand-new role cannot use fast fight. Clicking the speed button in a boss fight, or the fast toggle in settings, only shows the notice "成为VIP1才能使用战斗快进", even though a new role should already count as VIP1. Separately, reopening the dungeon list after a streak does not show that streak or who holds it. Both should work, and the end-to-end tests should check them.

Today the boss-fight test clicks FightUI's quick/btn0 against the NPC and expects the VIP1 notice, so it treats a fresh role as below VIP1. The settings test does the same with fastToggle: it expects the notice, the toggle staying off, and data1[0] saved as 0. The rule that fast fight starts at VIP1 is correct. What is wrong is the starting level: a new role should already meet it. So I am not lowering the gate or making fast fight free. The role should start at that level, and the tests should expect the speed to change. In the fight, Time.timeScale should become 4. In settings, the toggle should turn on and data1[0] should save as 1. The fight then still has to reach End by the same Until wait. A faster timeScale should only shorten that wait. Whether timeScale gets reset before later steps probably still needs a look.

J36 opens the dungeon list and goes straight into a dungeon. That list should reflect the streak just made. So before clicking, the test should pin the first row of txtListGroup. rankTxt should read "1" and roleTxt "Local-Anna". That gives a check that the record and its holder reach the list after the run, and not only after a restart.